When the traversal target is changed (the block to traverse, or the clip planes), the point cursor can keep state left over from the previous target, and culling can fail when a point block in the set is missing. Changing targets should start from a clean state, and missing blocks should be tolerated instead of breaking the cull pass.

Today the constructor-style setup calls SetCursorMode before SetClipPlanes and only resets at the very end. The block-switching method calls SetCursorMode right after storing the new _BlockId, with no reset first. SetCursorMode recomputes levels, so it probably reads traversal state that still belongs to the old block or the old planes. I want the state cleared first: Reset, then SetCursorMode, so the levels come from a fresh state. The positive-step adjustment that follows in the switching method still adds onto those recomputed levels. In the constructor path I keep the trailing Reset. Whether that second Reset undoes anything SetCursorMode set up still needs a check.

Separately, the cull loop calls RelationWithBox(block.VBox) for the pointset entry at each index in _ToRenderPointBlockIndices. A null entry throws. I record -1 for it instead, so _ToRenderPointBlockCulls stays index-parallel with _ToRenderPointBlockIndices. The counting loop that follows needs a look to confirm it handles -1 correctly. Tests should switch blocks and check that traversal starts clean, and should run the cull pass over a pointset that holds a null block.